The game-intro test needs section prefabs registered before the world builds, and it should read the built world from the sections that are actually active instead of from the builder's sequence list. Today the setup for fake sections is written inline in the world-builder test, so the intro test cannot share it.

At the moment the world-builder test fills WorldBuilder's private static sectionPrefabs dictionary through reflection. For each terminal symbol in GetRules() it creates an inactive object with a WorldSection and an "EndPoint" child at z 10, which stands in for the Sections folder because no section prefab ships. The intro test builds a world through GameManager and reads WorldBuilder.sequence. It has no such setup, and it should instead list what ForEachActiveSection reports.

I'm moving that loop into a shared Parts.Sections() helper. The world-builder test and the intro test then both call it before building, which avoids copying the reflection code. Because the dictionary is static, entries persist between tests. Overwriting by name keeps that harmless, though it probably still needs a look. The helper has to live in the same class as Inactive and Child, and it needs the BindingFlags import. The tests should confirm that seeded builds still produce the same sections, and that the intro's world list comes from the active sections' names.